Receipt entry for purchase orders misbehaves in several related places. When a kit contains non-serialized components, editing a row resolves the parent kit from the wrong row. A non-integer line number that has no decimal point crashes line numbering. Bin records are shared between receipt detail rows, so editing one row's bins silently changes another's. I want each row to keep its own bins, odd line numbers to be skipped rather than fatal, and kit handling to use the component that was actually found.

In the kit-handling routine the loop sets nonSerializedKitComponentsExist to true when it meets a non-serialized component. Afterwards it assigns orgChanged = det, and det then holds whatever row the loop visited last. The existing comment already admits this. The kit lookup that follows relies on orgChanged carrying the kit's parent ID, so a wrong det makes it look up the wrong kit or none. I will record the matching component in its own variable at the moment it is found and assign that variable instead. When there are several such components, the last one found wins. That is probably fine because they share the kit as parent, but I'd like a quick check. In the same routine the serialized branch writes through _Order.Details, while elsewhere the code goes through Order. I'll switch it to the Order property so any lazy loading or guarding in the getter applies. The property's implementation still needs a look.

In line numbering, Convert.ToInt32 throws on values such as "A1" or an empty string. The decimal check only filters out values that contain a dot. I'll use int.TryParse so unparseable values simply don't count toward the maximum. The counter then still increments past the largest valid integer.

In detail construction, one bin2 object is mutated in place for each row and added directly to rd.Bins. The rows therefore end up referencing the same instance. Adding bin2.CopyOf() gives each row an independent bin. I need to confirm that CopyOf copies StockTypeID, Quantity and ConvFactor.

Tests should cover several things. A kit whose non-serialized component is not the last row visited must resolve the correct kit. A line number like "X" must not throw and must not affect the counter. Changing one row's bin quantity must leave other rows unchanged.